Converting a settings record to user settings currently crashes when the saved JSON has no CaptureExtensionUiSettings entry, which is the case for older or hand-edited settings files. Loading such files should work and fall back to default capture extension UI settings.

The CaptureExtensionUiSettings property on UserSettingsRecord has no initializer, so the parameterless constructor leaves it null until JSON fills it in. When the settings file omits that key, ToUserSettings calls ToCaptureExtensionUISettings on a null reference and throws. The doc comment even records this. I could add an initializer to the property instead, but then I'd have to check whether the JSON serializer honours it on deserialization, and an explicit null in the JSON would still get through. Guarding at the conversion point with a null-conditional call plus a fallback to a fresh default covers both missing and null values in one place.

I'll update the doc comment so it says a missing value now gives new default nested settings. The other properties appear to be plain values passed through, so they probably don't need the same guard, though any other nested record conversions are worth a look. A test should deserialize JSON without the CaptureExtensionUiSettings key, and also with it set to null. It should assert that ToUserSettings doesn't throw and returns default capture extension settings. A third case should check that a present value still converts as before.